When the interactive host gets input right away, for example from a piped script, a command can run before the scene has had a single frame. In a real player the first frame always comes before any input. The header's command list should also mention `slide <slider> <value>`.

The host prints the prefs path, calls `Session.Start(realTime: true)`, starts the stdin reader, and then enters the `while (!session.Quit)` loop. Nothing guarantees that a frame has run by the time the first typed line is handled. With piped input, the first `call`, `click` or `print` can therefore reach components whose first frame, probably including their Start, has not happened yet. A real player never allows that, so the host should run one `session.Frame()` right after starting the session and before `reader.Start()`. I could instead make `Session.Start` run that frame itself, but tests also call it and step frames explicitly. I'd rather not move their timing, so the fix stays in the host. The prefs line still prints first, since it comes before the session starts.

While I'm editing the header comment, I'll list `slide <slider> <value>` next to the other commands. I still need to check that the command parser handles it as written. A test should pipe a script whose first line depends on first-frame setup and confirm it sees the initialized state.